When a C# subclass overrides PullToRefreshScrollDirection and reads base.PullToRefreshScrollDirection, the call goes to Java virtually. It can then re-enter the managed override and recurse instead of reaching Java's implementation. The base getter should reach Java's own method, as the other overridable bindings already do.

The getter currently caches id_getPullToRefreshScrollDirection from class_ref and always makes a virtual JNIEnv.CallObjectMethod on Handle. For an instance whose runtime type is a managed subclass, the Java peer is the generated callable wrapper. A virtual call then dispatches to the most-derived override, which may be the C# override that called base in the first place, so it loops back into itself. Other members here, like ContentSize, have the same gap. I'll use the standard binding pattern. If GetType() equals ThresholdType, I keep the cached virtual call. Otherwise I call CallNonvirtualObjectMethod against ThresholdClass, with a method ID looked up on ThresholdClass. Both branches keep TransferLocalRef so the wrapper still owns and releases the local reference.

The same edit belongs in every sibling view class that binds this getter, and in the ContentSize getter. A test should subclass each view and override the property to return base's value. It should assert that the result comes back (null here) and that Java records exactly one getPullToRefreshScrollDirection call beyond <init>.